The column definitions for our user tables and fields spell their types with prefixed enum member names such as SboFieldType.db_Alpha, db_Memo, db_Float, db_Numeric and db_Date, and SboFieldSubType.st_None, st_Quantity and st_Percentage. These prefixes are noise in our own enums and make the definitions harder to read. The wanted outcome is that every definition uses the plain member names (Alpha, Memo, Float, Numeric, Date; None, Quantity, Percentage) without changing what gets created in the database. One definition currently declares its column type as SboFieldType.None; it should name a real type.

Every nested definition class here carries the same handful of constants: NAME, DESCR, TYPE, usually SIZE and SUB_TYPE, and sometimes DEFAULT_VALUE. TYPE and SUB_TYPE are typed as our own SboFieldType and SboFieldSubType enums, but the members are spelled db_Alpha, db_Memo, db_Float, db_Numeric, db_Date, st_None, st_Quantity and st_Percentage. Those prefixes add nothing once the enum name is in front of them; SboFieldType.db_Alpha says "type" twice. I want the enums to expose Alpha, Memo, Float, Numeric, Date and None, Quantity, Percentage, and every definition to use those names.

The renaming itself happens in the enum declarations, and once the members change, every reference breaks at compile time. That is useful: the compiler will list every definition file I need to touch, including AllowToPickForLineUp, BatchesToPick, QuantityPicked, QuantityTolerancePercentage, the weigh-order batch quantity and the others in this table, plus the definitions for instance IDs, linked documents, batch numbers and production batches elsewhere. I considered keeping the old names as obsolete aliases, but this is internal code and a clean break is simpler than carrying two spellings of every member. I still need to check whatever maps SboFieldType and SboFieldSubType onto the DI API's field types and subtypes. If it casts by underlying integer, the numeric values must stay the same after the rename. If it switches on member names, it needs updating alongside the enums.

One case is not a plain rename. A definition elsewhere declares TYPE = SboFieldType.None. With the subtype enum owning None as its neutral member, a field type of None probably has no meaningful mapping. That column should be a real type. From its neighbours it is probably a short text column, so I plan to make it Alpha. I need to check how that column is actually created and used before relying on it, because this one does change behaviour.

The definitions are not uniform, and the rename must not disturb that. QuantityPicked sets SIZE to 0 and lets the Quantity subtype decide. QuantityTolerancePercentage has no SIZE constant at all. MaxWeight in another file uses -1. BatchesToPick is a Memo with SIZE 2000. The weigh-order batch quantity is Numeric with SIZE 10. Some columns, such as Code and the best-before date, declare only a TYPE with no subtype. Some Alpha flags carry DEFAULT_VALUE "N" or "D". I am only swapping the member names, so all of these sizes, defaults and missing constants stay exactly as they are.

Since the constants are const, any code that reads them, whether through reflection over these nested classes or by direct reference, sees the same enum values as long as the underlying integers are preserved. Doc comments that mention db_Numeric in prose do not affect compilation, but I may tidy them to match while I am in the files.

For tests, I want coverage on the enum-to-DI-API mapping: each renamed SboFieldType and SboFieldSubType member should still translate to the same DI API type and subtype as before. A check over all definition classes should confirm that every TYPE maps to a concrete field type, so nothing is left at a None type. The column that moves from None to Alpha deserves its own assertion that it is created as an alpha field. Beyond that, a successful build of the whole solution is the main guarantee that no reference to an old member name survives.